The hub has no automated check for one of its main interactions: choosing which heroes go on a run by dragging one out of the tower onto a hero already in the party. Today a regression there (the swap not happening, the drag state never returning to idle, or the run starting with the old party) would go unnoticed. I want a test that drags an unlocked hero from the tower onto a party member and checks three things. The saved party choice must reflect the swap. The tower must return to idle. Starting a run must use the new party, with no exceptions raised.

The existing hub test setup boots a scene with prefabs, builds the tower screen and its idle state, and gives that idle state an UpdateXanderTower wired only to a back-to-main-menu cursor target. Nothing in it exercises the formation or the tower's drag-and-drop. So the path from "hero sitting in the tower" to "hero saved as chosen and carried into SaveDataRun" has no coverage. I want to drive that path the way a player does rather than poke the formation directly. Calling a swap method would skip the state transitions between UpdateXanderTowerIdle and UpdateXanderTowerDrag, and that hand-off is what would break.

The input route needs the cursor to rest on heroes for several frames. UpdateXanderTower is left at whatever its default hovered time is, and I can't rule out that hovering for those frames makes it act on something, probably via m_fHoveredTimeToActivate. So in the shared setup I'll give it an explicit value of 1, which should keep a few frames of pointing from tipping it over. I'm treating that as a likely cause of interference, not a confirmed one. The change is harmless for the existing tests, since they don't hover long.

Setting up the scenario takes more wiring than the shared builder provides. I boot with a crystal, a warrior and a rogue, and take the rogue out of m_aoInitialParty so it starts in the tower. I turn the tutorial off and add the rogue's class to m_aeClassesUnlocked. That matters as an edge case: a locked hero would be shown disabled and couldn't be picked up, and the test would fail for the wrong reason. The tower also needs its entities to spawn, a position pair per hero with a spot transform and entity, and an entities parent. On the formation I set m_bAddedDisableUnlockedHeroes to true. Idle and drag substates go under the formation's State, each with its update component. I cross-link them through m_oTransitionTo, m_oOnEndDragSuccesful, m_oFormation and the hub screen reference. I'll keep the spot creation and the pointing logic in small private helpers so the test body reads as the scenario.

Pointing at an entity means putting its CursorTarget on the selectable layer and placing it along the management camera's ray through the mouse position. It also needs a BoxCollider pushed into Physics.standInHits, reusing one if it already exists. I have to clear standInHits once the drag ends so a stale hit doesn't leak into later tests.

The sequence is as follows. Run a few frames so the tower shows its heroes, and find the rogue among CurrentEntitiesShowed and the warrior among the formation's EntitiesInFormation. First assert that the rogue is active in the hierarchy, so a later failure can't be blamed on it never spawning. Then point at the rogue, hold UISubmit for a frame, move the pointer onto the warrior, and run a few more frames.

What the test must pin down is this. The idle state is enabled again, meaning the drag finished successfully. m_aoInitialCharactersChosen reads crystal then rogue, so the rogue took the warrior's slot and the crystal kept its place. After clicking the start-run button, SaveDataRun.m_aoCharacters holds that same crystal-then-rogue list. Finally, EngineLoop.exceptions must be empty.